Under Mono, a chat line that mixes plain text with emoji tokens loses the space in front of a segment. For example, "and :e99:" renders with "and" butted against ":e99:". The gap between segments needs to be at least a space wide, so chat reads the same as it does on Windows.

The chat draw loop renders a line as a series of segments. It draws each one with TextRenderer.DrawText at the current x and then advances x by TextRenderer.MeasureText with NoPadding. Under Mono that measurement leaves out trailing spaces, so a segment like "and " is measured as "and". The next segment then starts where the space should be and the gap disappears. Since the draw call itself is probably fine, I want to fix only the measurement. I'll switch it to Graphics.MeasureString with a static StringFormat based on GenericTypographic, which adds no padding, plus MeasureTrailingSpaces. I'll take the ceiling of the float width so rounding never pulls segments closer together. I could strip or replace the spaces, but that would change the drawn text.

A test should draw "and :e99:" into the back buffer, collect the x columns that contain green ink within the first line height, and assert that the widest gap between inked columns is more than 4 pixels.